The extraction-phase component is a MonoBehaviour called `e`. The name says nothing about what the class does, and it is hard to search for. It should get a descriptive name that is used everywhere it is referenced. Its behaviour and how it is attached to the game control object should not change.

ReplayMove holds a static reference to the extraction-phase component, typed as `e`. It fetches that reference in its setup code from "GameControlObj" with a cast to `e` and `GetComponent(typeof(e))`. GameFlow, Replace, OSDElements and OSDArcade follow the same pattern, and the scene builder adds `typeof(e)` to GameControlObj. A one-letter class name makes this code hard to read and to grep. I'm renaming the class to ExtractPhase, which matches the other phase components such as Intro, Replace and Topple.

Adding an alias or a subclass would keep the cryptic name alive, so I'm doing a plain rename. Every reference has to change in the same step, or the build breaks. That covers the field types, the casts, the `typeof` lookups and the scene builder's component list. A Unity MonoBehaviour should also live in a file with a matching name, so the source file moves as well. Serialized scenes or prefabs that reference the old script may need checking. A test should confirm that GameControlObj still has the component and that ReplayMove's `extract` field is non-null after setup.